When the Choose Path function collects the RAMI package chain upward from a selected package, the climb does not stop at the model root. It should stop at the first package without a RAMI stereotype or at a package that has no parent, so the path is built from the right packages.

Right now the loop's guard checks `package.ParentID != 0`, where `package` is the starting package, not `currentPackage`. After the first step that check never changes, so it only matters when the start package itself has no parent. The walk really ends on the stereotype check or when `repository.GetPackageByID` returns null. Each time through, the loop also calls `GetPackageByID(currentPackage.ParentID)` with no guard. For a root package that ID is 0, and I'm not sure the repository returns null for it rather than throwing. A RAMI-stereotyped package at the top level would hit exactly that case.

I could just swap `package` for `currentPackage` in the guard. I prefer to keep the guard as a plain null check and do the parent test where the next package is fetched. A ParentID of 0 then sets `currentPackage` to null, and the lookup is never made. This also means a start package with no parent, which the old loop skipped entirely, now gets its own stereotype recorded. Tests should cover three cases: a chain ending at a non-RAMI parent returns true with the RAMI entries collected; a RAMI package at the root ends cleanly with no lookup of ID 0; and a start package with no parent is still recorded.